On the plane-select screen, the six plane copies around the ring should each stand in a slot of their own. Today some copies can end up in the same place, so the ring does not show six planes spaced out. That makes the selection ring confusing to read.

The plane-select test currently presses newGame, then next, then rightArrow in one go. It checks only the selected index, the disabled left arrow and the shown texture. Nothing looks at where the ring's copies actually stand, so copies stacking on one spot would go unnoticed. The placement code that spreads the copies around the ring still needs a look. It is probably there that two or more copies get the same position. I will fix the cause there rather than hide it with checks elsewhere.

In the test, I split the input so the layout is checked after entering the screen but before any rotation. Turning the ring could otherwise mask or cause overlap. I find planeModel0 to planeModel5 by their "(Clone)" names and collect their positions. For each position I assert that exactly one copy lies within a distance of 1. That rules out duplicates without fixing exact coordinates, so a later change to the ring radius will not break the test. The existing assertions after rightArrow then run unchanged.